The check that a register-backed cabinet input has the address-0x60 I2C device is written out twice in Machine: once when an input event is scheduled, and once when the input's state is applied. Each copy carries its own error message. They should share a single check so the rule and its wording cannot drift apart. Behaviour and the exception text must stay the same.

The scheduling method looks up the input with Bus.Fpga.Input. If its Source is CabinetInputSource.I2cRegister and DiagnosticI2cSlave is null, it throws an InvalidOperationException saying the input "requires the address-0x60 I2C device". The I2cRegister case of the state-setting switch repeats the null test with the same literal text, then calls SetMaskedContent on the slave. That duplication is the problem. If one message or condition changes, the other can silently differ, and schedule-time validation would no longer match what the run loop actually enforces.

I'll add a small private helper that takes the input name and returns DiagnosticI2cSlave, or throws with the shared message. Because it returns the slave, the setter can call SetMaskedContent on it directly, and I don't need a separate null check plus a separate use. In the scheduler the helper is called only for its throw, and the result is discarded. One difference: the state setter now computes `active` before the check. That expression has no side effects, so it doesn't matter. Nothing outside this file needs to change. Tests should confirm that scheduling an I2C-register input without the slave still throws InvalidOperationException with the same message, that setting that input's state at run time throws the same way, and that with a slave present the masked register bit still follows the ActiveLow inversion.